The market form in FenneLio.FormMarket does not compile. Its btnSelfmarket field's ZDButton type does not resolve to a single class, and the form imports namespaces it probably no longer needs. The form should build cleanly with no change to how it looks or behaves.

The form imports both BaseLib and BaseLib.TelnoRio.Controls, plus BaseLib.ShTrade.Controls and BaseLib.TelnoRio.Classes. The designer field btnSelfmarket is declared with the bare name ZDButton. Elsewhere in the project both BaseLib.ZDButton and BaseLib.TelnoRio.Controls.ZDButton are referred to, so the bare name is most likely ambiguous here. The two extra imports are probably unused, or they no longer resolve, which adds to the errors.

I could drop the BaseLib import or add a file-level alias. But the file probably uses other BaseLib types, so removing that import risks breaking more than it fixes. Writing the field type in full as BaseLib.TelnoRio.Controls.ZDButton fixes only the one declaration. It also matches the full qualification I'm using for ZDTabControl in GetTabIdxByExchange. I'll delete the ShTrade.Controls and TelnoRio.Classes imports.

I still need to check whatever creates btnSelfmarket in InitializeComponent. If it also uses the bare name, it has to be qualified the same way. A test should confirm that the project builds and that the self-market button still appears and responds as before.